Relevance menus show the wrong keys when the rule for the active value is not last in the Bind list. For example, with "AC/5,DC/3|4" and "AC" active, keys 3 and 4 stay visible. Every non-matching rule should hide its keys, whatever the rule order.

ProcessRelevanceMenu splits Bind on commas and walks the "value/indexes" rules in their written order. A rule whose value differs from ActiveValue hides its keys. The matching rule shows its keys, and the loop stops there. So "DC/3|4,AC/5" works, but "AC/5,DC/3|4" stops before the DC rule ever runs, and keys 3 and 4 keep whatever visibility they had before. I could drop the early stop. That would let a later non-matching rule hide keys that the match just showed, and a second matching rule would also be applied. The smaller fix is to reorder the rules before the loop. Sorting on whether the rule's value equals ActiveValue puts false before true. OrderBy is stable, so the non-matching rules keep their relative order and the first matching rule still comes first among the matches.

Some edge cases follow. If nothing matches, every rule hides its keys, which is the same as today. If several rules match, only the first one is applied, also as today. If a key appears in both a matching and a non-matching rule, it now ends up shown. The file probably needs a System.Linq using, and I still need to check that. The doc comment has to describe the new ordering. A test should use Bind "AC/5,DC/3|4" with ActiveValue "AC" and assert that keys 3 and 4 are hidden and key 5 is shown. It should also check that the original ordering gives the same result.